The list-opening helper and the feature activation code are wrapped in bare brace blocks that look like disposal scopes but dispose nothing. Readers may wrongly assume the site and web are closed there. Flatten this nesting so the code reads as it behaves, with no change in behaviour.

The helper opens an SPSite from the list URL and then an SPWeb via OpenWeb. It checks each for null, gets the list with GetList and returns it, throwing an SPException at each failure. Every step after opening the site sits inside nested braces with no using statement. The comment already says the site and web stay open because the caller reads the list, its Fields and its ParentWeb. The braces make it look as if someone removed a using but left its scope behind. I won't restore using: disposing here would break the caller's access to the list. So I'll drop the empty scopes and keep every check, message and return exactly as they are.

The feature receiver's FeatureActivated has the same shape. Its try/catch sits inside a bare block around a web that, by its own comment, belongs to the caller. I'll flatten that too and leave the body and the cleanup in the catch untouched. Nothing else should need to change. A test should confirm that the same list comes back for a valid URL, that the same exception messages appear for each failure, and that the returned list's ParentWeb is still usable afterwards.